The updater's check of an executable's Authenticode signature copies the embedded certificate table in an inefficient way. It enumerates every byte of the whole file through LINQ just to reach the table. For large update binaries this wastes time and memory. The check should behave the same but extract the table directly.

The code finds the PE checksum offset and the certificate table entry. It reads tableOffset and then hands SignedCms.Decode a buffer built with bytes.Skip(tableOffset + 8).Take(length - 8).ToArray(). Skip walks the array element by element through the enumerable. So every byte before the table is iterated, and the certificate table usually sits at the end of the file. With a multi-megabyte updater payload that is a lot of pointless per-byte work and enumerator overhead.

I'll allocate a byte array sized from the length field at tableOffset minus 8 and fill it with Array.Copy from tableOffset + 8. That is a single block copy, and Decode receives identical bytes. If the length field is too small or the range runs past the file, the two approaches fail differently. Take would quietly truncate. Array.Copy or the allocation throws instead, which is probably preferable before signature checking anyway. A test should confirm a validly signed binary still passes CheckSignature, and check how a tampered length behaves.